In the guild's member screens, the staffing log and the guild moments lists do not show all the rows they hold. After a job is given and taken back, the log should list three entries (the job taken back, the job, the consent) plus its trailing row, and the moments list should show the join, the announcement and the founding. This is issue 62, point 3. The guild jobs input test does not cover it yet. It should take the job back, open both lists, and check that every row shows, so the fix stays in place.

Today the jobs input test runs "guild.input" on one server. It checks the server log for exactly one GuildMemberJobUpdateReq, which ends in "recruit job 3 appointed -> 0". It then checks that the ChangeJobHint's ContentGroup is inactive again. Nothing in it looks at the staffing log or the moments list. The input run probably has to go further: take the recruit's job back, then open both lists. Those steps belong in the input script, not here. So the single-request assertion can no longer hold. I'll replace it with an exact, ordered match of the two requests, "appointed" then "fired". To compare them I'll cut each log line at "GuildMemberJobUpdateReq", so whatever prefix the log adds is ignored. I'll also require the moments request to end in "after 0 -> 0, 3 moments". That shows the server really sent three moments, so a short list is the client's fault and not the data's.

The row count is the part the issue is about. Some lists laid out only one row. The new alliance test points to a Viewport with no size as one such cause, and these two lists may have the same problem, though I still need to check their prefabs. Either way, the test should count what is on screen, not what the data holds. I'll hook run.OnFrame and count the Transforms named "GuildMemberStaffingLogItemPrefab(Clone)" and "GuildMomentsListItem(Clone)" whose parent is named "Content". The parent check leaves out templates or pooled items parked elsewhere.

The alliance test keeps the largest count it sees. Here I'd rather keep the last non-zero count. Once a list closes its rows disappear, and a zero would wipe the result. Keeping the latest count also means a list that drops rows partway through is caught, where a maximum would hide it. The cost is that a frame in the middle of a layout could be recorded. The runs end after the screens settle, though, so the last value should be the settled one.

FindObjectsOfType needs UnityEngine.Object. The file probably also imports System for Array, so a bare Object would be ambiguous. An alias resolves that. The summary comment should mention the added steps and the issue number.

The test should pin down exact numbers, not a lower bound. That means 4 for the staffing log (three entries plus its trailing row) and 3 for the moments list. A list that lays out one row fails, and so does a list that shows extra rows. The existing check that the hint closes stays as it is.